The grid's right-click menu builds its filter, category and navigation items from the Info1 column, but a row's event name now lives in the APPLICATION column. The menu should key off the event name, so these items appear and act on the right value again.

The context-menu handler hit-tests dataGridView1. When the click lands on a row, it reads that row's Info1 cell, whichever column was clicked. A non-null value drives the filter, category and navigation items, and a null value leaves only the copy item. The parser's output is being reshaped. The log-level strip, for example, now reads a metaLog table with Event and Value columns instead of LogLevels with Category and Duration. So the event name the menu needs is in the APPLICATION column. Reading Info1 probably gives the wrong value or null, which hides the useful items.

The smallest fix is to point the lookup at Cells["APPLICATION"] and leave the null check and the copy-only fallback as they are. I'll also reword the comment so it names the event name. Other places that still read Info1 need a look. A test should right-click a row with an event name and expect the filter, category and navigation items built from it. A row with no event name should get only the copy item.